Calls that save player data to the server pass a bare number, 0 or 1, to say what kind of save it is. Nobody reading a call can tell what the number means. Nothing stops a caller from passing a wrong or out-of-range value either. This matters most for the diamond and purchase paths, where the wrong kind could mishandle currency the player paid for.

Every save call in the game state code and in the purchase manager should say by name which kind of save it requests. Saving behaviour must stay exactly as it is today.

Today `SaveDataToServer` takes an integer as its first argument, and every caller passes a literal. The value 0 goes with ordinary progress. That covers unlocking achievements, ticking energy up to `me.energyCapacity`, the Konbini and Google "open for business" achievements, the reward paths that add `conf.diamondAmount`, and the first save that creates data on the server. The purchase manager also passes 0 when it sets `hasMadePurchase`. The value 1 goes with the two "diamonds" receive cases, which clear `askedToOverwriteData` first. It also goes with the save right after loading server data and with the "auto save to server" branch. The pattern suggests 0 means routine user data and 1 means data that cannot be rebuilt, mainly diamonds.

The trouble is that this meaning exists only in the callers' heads. A reader has to check the body of `SaveDataToServer` to learn what 0 and 1 do. Someone adding a new call site could easily pick the wrong one, and the compiler would accept 2 or -1 without complaint. I want the kind of save to be a named, typed value: a `SaveDataType` with `USER` and `IRREPLACEABLE`. The method should take that type, so only those two choices can be passed.

I could instead add two named integer constants and keep the parameter as `int`. That fixes readability at the call sites, but any integer would still be accepted, so the type-safety half of the problem stays. An enum costs about the same and closes that gap. I will keep `USER` as 0 and `IRREPLACEABLE` as 1 as underlying values. The body of `SaveDataToServer` might compare against those numbers, store them, or send them on. Keeping the values means nothing downstream changes meaning until I have checked it. The enum can live outside `GameState`, because the purchase manager refers to it directly as `SaveDataType`.

Every call site has to move over at once, or the build breaks once the parameter type changes. In this class that means the achievement path, the energy tick, the login achievement checks, the reward and diamond receive handlers, and the load-from-server branches. Outside it, the `hasMadePurchase` save in the purchase manager changes too. I still need to search the rest of the project for any other `SaveDataToServer` callers, and for code that reads the save kind back as an integer. Each call must keep exactly the kind it uses now. In particular, the diamond handlers and the post-load saves must stay irreplaceable, and the create-on-server save must stay user.

A test should pin down two things. First, `SaveDataType.USER` and `SaveDataType.IRREPLACEABLE` must still map to 0 and 1, in case anything relies on the numbers. Second, each representative path must request the same kind as before: receiving diamonds should save as irreplaceable, and unlocking an achievement or refilling energy should save as user. If `SaveDataToServer` can be observed or stubbed, recording the kind it receives from those paths is the most direct check.